The headless menu driver lets a typed "Startbuton" or "buy" go through even when the menu is not currently showing that control. The input can then trigger start or purchase actions from a screen where a player could not press them. Those two buttons should only work while they are visible on screen. Otherwise the driver should report that the button is not on screen.

Today the click handler only checks that the typed name is in the `buttons` list. If it is, it goes straight to `butonkomutlarimenu` on "menu controls" and fires it. So "Startbuton" and "buy" reach the menu logic whatever panel is active. That does not match what a player can do. The doc comment should also say that these two are only accepted while shown.

The menu already keeps these controls under named objects, "startcontrol" and "buycontrol". `GameObject.Find` returns null for inactive objects, so a null lookup is a good "not on screen" test. I use that instead of adding visibility state to the menu class. I map only these two buttons and leave every other button unchanged. The check runs after the unknown-name check, so the existing "no such button" message keeps priority. A test should confirm that "buy" while the buy panel is hidden prints "buy is not on screen" and changes nothing. It should also confirm that "Startbuton" still works when visible.